Resetting the PRIME PLC module does nothing. The code that should pull the reset line low and then high never changes the GPIO state. After that, starting the PDC driver also fails, because it tries to run a program that does not exist. The module is never power-cycled and the driver never comes back up. The reset sequence needs to toggle the line for real and relaunch the driver binary with its arguments.

Right now the reset path calls Process.Start("echo", "0 > /sys/class/gpio/gpio65/value"). The existing comment already says this runs echo without a shell, so the "> file" redirection is never applied. echo just prints its arguments and gpio65 keeps its value, and the "1" write fails in the same way. The driver launch calls Process.Start("execl", ...) with the driver's path and binary as arguments. execl is a C library function, not an executable, so that launch probably throws or does nothing.

I could wrap each call in /bin/sh -c to get the redirection back. Writing the sysfs value file directly with File.WriteAllText is simpler, though, and it adds no extra process that could fail on its own. That needs using System.IO. For the driver, I'll start Path.Combine(Config.Plc.DriverPath, Config.Plc.DriverBin) as the executable and pass only the -d, -c and -e flags as arguments. Path.Combine also covers a DriverPath with no trailing slash, where the old string concatenation relied on a trailing slash. One thing to watch: File.WriteAllText throws if the GPIO isn't exported or the process can't write to it, where the old call failed silently. I still need to check how that exception is handled around this block. A test should confirm that the value file reads 0 and then 1, and that the driver process starts with the expected arguments.